Two ad problems need fixing. When a shown banner fails to load, the retry rebuilds it but leaves it hidden, so the banner silently disappears until something shows it again. Also, asking whether an interstitial is ready before any interstitial has been created throws, which happens if the cooldown between interstitials is shorter than the first load. Both should behave sensibly: a shown banner stays shown, and readiness reports false.

Today the banner retry path in the update loop clears FailBanner and TimerFailBanner, then calls RequestBannerAd(BannerSize). That rebuilds the ad, which comes back hidden, and nothing remembers that the game wanted it visible. Neither the hide-then-show logic nor MustShowBanner covers this case. I'll track the visible state myself. ShowBannerAd sets it to true only when bannerAd exists and Show is actually called, and HideBannerAd sets it to false. After the retry request, the retry calls ShowBannerAd if the flag is set. A banner that was hidden on purpose therefore stays hidden after the rebuild. Going through ShowBannerAd also keeps the null handling in one place.

IsInterstitialAdReady calls interstitialAd.IsLoaded() with no null check, and its doc comment currently makes that the caller's job. If MinTimeBetweenInterstitials is small, the cooldown can pass before the first request has created the ad, and the call throws. I'll make the check tolerate null so the method returns false in that case, and reword the comment to match. Tests should pin down two things. First, after BannerFailedToLoad on a shown banner, the next retry requests the banner, hides it, then shows it again. Second, with a 1-second cooldown, no interstitial is shown during the first 3 seconds, and one is shown in the following second.